The form's handler for the OBD status-change flags no longer compiles. The flag it checks and clears for freshly reported error codes has been renamed in the OBD library's ChangeStateFlag enum. The scanner still needs to notice new error codes and rebuild the error list, with behaviour unchanged.

Right now the handler returns early when this.OBD is null. Otherwise it tests OBD.Status.ChStateFlag against global::OBD.ChangeStateFlag.NewErrorCodes. If that bit is set, it clears the bit and rebuilds the error list. The enum member has been renamed to NewErrors, so both the test and the clear refer to something that no longer exists. Neighbouring code in the project is being moved to new names at the same time, such as the OBLAVIO-prefixed controls and O2CalcMethod.Oxygen, so this is a coordinated rename rather than a change in meaning. The fix is to use the new name in both places so the test and the clear stay on the same bit. I won't add a compatibility alias.

The list rebuild itself stays as it is. The comment says each code indexes ErrorCodesDescription, so a code outside that table throws. That is separate work and not part of this rename. I should probably search the project for other uses of NewErrorCodes. A useful test: set NewErrors, call the handler, and check that the list is refreshed and the flag is cleared.